When a user view model with Ihio settings is turned into JSON, the Ihio password goes out next to the username and other Ihio fields under its Persian label. The password should stay out of the JSON, while the other Ihio fields keep their current serialization.

In the Ihio region, every property carries a Display name and a JsonPropertyName with the same Persian label, and none has JsonIgnore. The summary comment says so on purpose, because these fields are meant to show up in the JSON. IhioPassword follows the same pattern, so every serialized response or export of this model includes the password in plain text. I want to exclude just that one property. The simplest fix is to add a JsonIgnore attribute to IhioPassword and leave its Display and JsonPropertyName in place. The form label still needs Display, and the JSON name is harmless once the property is ignored. I also need to update the summary comment so it no longer says that none of these fields are ignored.

There is one edge case. Because JsonPropertyName points to System.Text.Json, JsonIgnore with its default setting probably affects reading as well as writing. Any client that posts this model as JSON with the Persian password key would stop setting IhioPassword. I still need to check whether any endpoint binds the password that way. A test should serialize the model with a password set and assert that the key "کلمه عبور Ihio" is missing. It should also assert that the Ihio username and two-step fields still appear under their labels.